Status levels are only reachable as the nested `StatusMessage.status` (General, Debug, Warning, Error). That is awkward at every call site. Callers should instead write a namespace-level `status` with lowercase values such as `status.info` and `status.error`. Also, `new StatusMessage(text)` should store the text as the message, which it currently does not.

The status enum is nested inside `StatusMessage`, so callers such as `BaseCommunication.SerializeObject` and the `AddStatusMessage` overloads spell out `StatusMessage.status.Error` and `StatusMessage.status.General`. I am dropping the nested enum and moving to a `status` type at namespace level. `General` becomes `info` and `Error` becomes `error`. The shorter constructors in this class default to `status.info`. Every `AddStatusMessage` overload and caller also has to switch over. Any other users of `StatusMessage.status` in the project probably need the same edit. I still need to check where the new `status` enum is declared and which members it offers in place of Debug and Warning.

While here I also fix a bug. `StatusMessage(string Mess)` chains to `this(-1,Mess,null)`, which binds to the `(ID, CodeMessage, Mess)` overload. The text therefore lands in `CodeMessage`, and `Mess` ends up null. Chaining to `this(-1,Mess)` routes through the `(ID, Mess)` overload instead. A test should pin down that the single-string constructor gives `Mess` equal to the text, `CodeMessage` null, ID -1 and `Status` `status.info`.